In the safety configuration parsing code, some local variable names don't say what they hold. A parsed ToolGeometry is held in `hit`, and a parsed SafeRange in `rZone`. Elsewhere, the same pattern shows up as `temp`, `consDom`, `value1` and `value2`. Readers have to work out what each one means. Rename them to say what they hold, with no change in behavior.

In the ToolGeometry case, the reader checks the geometry type. For sphere, capsule or lozenge it builds a GeometrySphere, GeometryCapsule or GeometryLozenge into a local named `hit`, and adds it to Geometries only when it is non-null. `hit` suggests a collision result, not a parsed element, so `geometry` is the clearer name. In the SafeRange case, the object is named `rZone`, which looks left over from zone-parsing code. `sRange` matches the SafeRange type it holds. The null check on a freshly constructed object is redundant, but I leave it alone because this is purely a naming pass. All the renames are scoped to their enclosing switch block, so I only need to check that the new names don't clash with anything else in scope within each switch.

The same clean-up applies in the other safety files. `temp` becomes `axisType`, `consDom` becomes `configuration`, and `value1`/`value2` become `upperBound`/`lowerBound`. Those new names make the lower-first argument order for AxisLimit readable, so the comments explaining that order can be shortened. No tests should change. The existing parsing tests, if there are any, should still pass unchanged, because nothing here changes behavior.